The object tree printout only gives each sprite's name and whether it is off. That makes it hard to tell when a sprite is still fading in or is animating. The dump should also show a sprite's transparency and whether it is moving. Tests that look for a specific sprite line must keep passing once that extra detail appears.

Right now Runner's Tree builds each line from the object path, any TextMesh text, the UISprite name with " off" when disabled, and the UIButtonMessage function. I want two more markers inside the sprite brackets. One is " alpha " plus the value, formatted with InvariantCulture, when color.a is below 1. The other is " moving" when Host.Moving reports that the transform moved in the last frame. Host.Moving probably needs adding or checking on the host side. Putting both markers inside the same brackets keeps each object on one line.

The cost is that bracket contents now vary with transient state. The CharacterTests check matches the AutoCreateSprite line with EndsWith on the full "[AutoCreateSprite]" suffix. That would fail if the sprite happens to be faded or moving at that moment. So I loosen it to Contains on the text without the closing bracket. I prefer that to asserting exact alpha or motion, because those depend on timing. The test should still pin that the sprite sits under ctrlObject, whatever its fade state.